GetExeClass returns the wrong set of watched programs when a product's service XML doesn't list the same number of WatchServices and WatchProcess entries. With one service and two processes, only one program comes back. With fewer processes than services, the call fails and returns null. It should return one program for every WatchProcess entry.

In GetExeClass I deserialize the XML into ServiceManagerInfoXml and build a CommonExe for each watched process from the installed path, FilePath and DisplayFileName. The loop bound is infoXML.WatchServices.Length, but the body indexes infoXML.WatchProcess. So the result depends on how many services there are. A file with more processes than services loses its trailing programs without any error. A file with fewer processes than services goes out of range, and the existing comment notes the call then returns null. The comment itself makes it clear the mismatch was known and only documented.

The fix is to bound the loop by WatchProcess.Length, the array actually being read. Requiring the two arrays to match, or looping over the smaller count, would keep an unrelated coupling for no reason. The comment goes away with the mismatch.

A test should use a file with one WatchServices and two WatchProcess entries and assert that both display names, Config and Viewer, come back in order. That test needs a private registry store.